An unexpected exception thrown while the processing pipeline is routing or transporting kills the background work instead of being recorded. Failures in those stages should be logged and the pipeline kept alive. On shutdown, levels should stop calling back into the pipeline.

Right now `Transporting()` calls `transporter.Transporting(levels)` with no guard, and `Routing()` catches exceptions only to rethrow them with `throw e`. That both loses the original stack trace and lets the failure escape to whatever thread or loop drives these stages. One bad item can take the whole pipeline down, and nothing records why. I'll catch in both methods and log through `logger?.Error` with the message and stack trace, the same way elsewhere. Swallowing is a deliberate choice here. Rethrowing with a bare `throw` would keep the stack but still kill the loop. The null-conditional matters because `logger` may be unset.

Separately, the `finally` cleanup disposes the auto-reset event and cancellation source while each level still has `Level_OrderUpdatedEventHandler` attached. A late order update could then signal a disposed event. So before disposing I'll unsubscribe the handler from every level. A test should show that a throwing transporter or router produces a log entry and processing continues. It should also show that raising `OrderUpdatedEventHandler` after shutdown doesn't touch disposed objects.